When a viewport is open, clicking with the mouse does nothing. The click handler bails out as soon as any viewport is current. With the gamepad, pressing Accept over a focused subhotspot inside the viewport opens it. Mouse players should get the same behaviour: clicking the subhotspot under the cursor opens it. Clicks that land on anything else while the viewport is open should still be ignored. Without this, mouse users can't interact with viewport content at all.

Right now OnClick in MAUCameraControl returns false early when MAUViewportManager.Instance.CurrentViewport is non-null. That check sits in the same guard as the dialog, storyboard, menu and focused-UI checks. The rest of the handler raises CheckHotspotUnderCursor and walks the player to the hotspot. That world-space flow makes no sense inside a viewport, which is probably why the whole case was blocked. The side effect is that a mouse click can never reach a subhotspot.

I'll pull the viewport condition out of the guard. The other checks stay where they are, so dialogs and menus still swallow clicks. Then I'll add a dedicated viewport branch before the normal flow. It uses CheckHotspotsUnderMouse to find what's under the pointer. It acts only if the result is a subhotspot (IsSubHotspot) that is also IsFocused, and it opens it through MAUHotspotManager.Instance.OpenHotspot(hotspot, true). Requiring focus mirrors what Accept does with the gamepad, so both inputs agree on which element is active. I'm not reusing the hotzone-then-boxes path through the messaging system, because that path leads to player movement. In every other case the branch returns false: nothing under the mouse, a plain hotspot, or an unfocused subhotspot. So the viewport stays inert for those clicks, just as it does today. I should still confirm that the second argument of OpenHotspot means the same thing the gamepad path passes.

Tests should cover four cases. Clicking a focused subhotspot opens it. Clicking an unfocused subhotspot, or empty space, does nothing and returns false. Clicking a non-sub hotspot behind the viewport does not move the player. A dialog or menu open over a viewport still blocks the click.